The column-picker dialog still uses a leftover naming style: its populate helper is called PROCPopulate, and its parameter is oCol. The rest of the ResultsFiles code is being tidied to ordinary C# names, so this dialog should read the same way. It should behave exactly as it does now.

The dialog fills its CheckedListBox through a private helper, PROCPopulate. The helper clears the items, then adds each Data.ResultsColumn with its checked state taken from that column's Visible flag. It has two callers: the show path, which passes colColumns after resetting m_Activated, and cmdReset_Click, which passes Main.GetListOfColumns(). The "PROC" prefix and the "o" prefix on oCol are unclear leftovers that match nothing else in the project's style except the loop variable oThisCol.

I am renaming the helper to Populate and the parameter to columns. The loop variable oThisCol could go too, but I am keeping this step to the method signature. The method is private, so only the two call sites in this class need updating, and no designer file or other class should refer to it. Nothing changes at runtime. A test only needs to check that showing the dialog and pressing Reset still check exactly the columns whose Visible flag is true.